When the upgrade screen is opened straight onto the Ak47, it misjudges whether that gun is owned, and the upgrade permission is inverted. An owned gun cannot be upgraded, while one that has not been bought is treated as upgradable. Opening the screen should reflect saved purchases from the start, so the player can upgrade a gun they own right away without first reselecting it. A gun they do not own should stay locked.

In Start, when Set was turned on through OnSet, the code picks the Ak47 with SetSelectGun and calls CheachUI(0). Only after that does the loop assign each ButtonUpgrade sprite from PlayerPrefs ownership. CheachUI decides by the button sprite's name, so it reads whatever sprite the button had before the saved purchases were applied. The fix is to run the Set block after that loop. I keep SetSelectGun ahead of CheachUI, because LoadInfoGun reads its keys through GunSelect. Set is still cleared afterwards, so this happens only once. I prefer moving the block over re-checking ownership inside CheachUI, since the sprite is already the single marker the screen uses for ownership.

The second fault is in CheachUI itself. The "atlas8_1" branch sets OkUpgrade to false and the "atlas8_2" branch sets it to true, which is backwards, so I swap the two values. A sprite with neither name still leaves OkUpgrade unchanged and skips LoadInfoGun. The shop test's sprite table has to follow this: SpritesManage becomes atlas8_1 then atlas8_2, so index 1 (the not-owned case) is atlas8_2. Tests should check that opening via Set on a purchased Ak47 shows "atlas8_1" and allows an upgrade. They should also check that CheackUpgrade followed by UpgradeGun works after a purchase without an extra manual CheachUI(0) call first, which probably depends on the surrounding code and needs a look.